The MCP tool handlers throw McpException with the raw number -32602 wherever a request is missing or an argument is bad. The wire-ampacity tools do this, and so do many others. The literal is repeated across many files. It means nothing to a reader who hasn't memorized JSON-RPC codes, and a typo would go unnoticed and send clients the wrong code. I want invalid-parameter errors expressed through one named definition, so they are readable and consistent. The JSON-RPC code clients receive and the messages must not change.

In this file each ampacity-editing tool first checks args against null: the sizing-options edit, add, edit, delete, move and set-standard tools. If args is null, the tool throws McpException(-32602, "request is required.") before handing the work to RevitDispatcher.RunAsync. The same literal appears throughout the tools namespace. It guards missing request objects, missing graphId, symbolId, scheduleId and elementIds, unknown domains and sections, bad kind values, and cable tray size edits with nothing to change. Nothing ties those uses together, so nothing stops one from drifting to a different number.

I'll refer to the code through a named constant, McpErrorCodes.InvalidParams, and swap it in at every throw site that uses -32602. Its value must stay -32602 so the wire behaviour doesn't change. Wrapping the throw in a helper would hide the different McpException overloads in use: some pass a data JObject such as kind/field, some pass an explicit null, and some pass only the message. A constant keeps every call site's shape and arguments exactly as they are and changes only the first argument. Messages, data payloads, and the order of validation before dispatch all stay the same.

This has to be applied across every tool file that uses the literal, not just this one. I should search the project for any remaining -32602, and probably for other bare JSON-RPC codes that deserve the same treatment. Comments that mention -32602 as prose, like the one on kind validation, can stay because they describe the wire value. A test should pin McpErrorCodes.InvalidParams to -32602. It should also check that a null args call to one of these tools, for example the add-ampacity tool, still raises McpException with code -32602 and the message "request is required." before any Revit work is queued.